On the main form's database tabs, the buttons "Testar Conexão", "Testar SQL" and "Testar Sincronização" do nothing when clicked, for both the AFD and the employee sections. Ticking or unticking "Utilizar Banco de Dados?" is not remembered unless the whole tab is saved. The "Matrícula é chave primária" checkbox also has no effect when toggled. Each of these controls should act on its own section as soon as the user uses it, so that connections and queries can be checked before saving. Separately, the token field should no longer show its hint text "Insira do token de autenticação".

In the form's designer setup, the AFD buttons btnAfdDbConnection, btnAfdDbQuery and btnDbAfdTest have their text, tab index and visual style set, but no Click handler. The employee buttons btnEmpDbConnection, btnEmpDbQuery and btnDbEmpTest are in the same state. The checkboxes ckAfdDatabase, ckEmpDatabase and chkEmployeeNumberIsPK have no CheckedChanged handler either. The controls render and respond to the mouse, but nothing runs. The cause is plain: the controls were never subscribed to any code.

The handlers belong in a separate partial file of frmMain that holds the database-panel logic: LoadDbInfo, btnDbSave_Click, the three checkbox CheckedChanged methods, and thin Click methods that pass the matching textbox and combo to a shared TestDbConnection. I subscribe the events in InitializeComponent, next to each control's other properties, with the usual `control.Event += handler;` line. I don't attach them from the constructor. Every other control on this form is wired in the designer, and keeping all wiring there means the Visual Studio designer keeps showing and preserving it. The token textbox loses its PlaceholderText line in the same edit because that hint is no longer wanted. Its location, size and tab index stay as they are.

One edge case: LoadDbPanel assigns enabled.Checked from the stored config. Now that the checkboxes are wired, that assignment probably fires CheckedChanged during load when the value differs from the designer default. The handler then writes back the same value and calls ConfigService.Save. That should be harmless, but it is an extra save during startup. I need to confirm that LoadDbInfo runs after the config is loaded, so a half-built config never gets written out. A ckJustDatabase_CheckedChanged handler also exists for the justification panel. Whether its designer subscription and the justification buttons are already in place still needs a look, so that panel doesn't stay inert.

Other code also depends on these names. chkEmployeeNumberIsPK_CheckedChanged, btnDbAfdTest_Click, btnDbEmpTest_Click, btnAfdDbQuery_Click and btnEmpDbQuery_Click have to exist on frmMain with the standard (object, EventArgs) signature, or the form won't compile. I should check that each Click method passes its own section's controls. The AFD button must use txtAfdDbConnection and cbAfdDbType, not the employee ones, because a copy-paste slip there would test the wrong connection without any error.

A test should open the form and click each of the six buttons. Each click must reach the handler for its own section. Toggling ckAfdDatabase and ckEmpDatabase must change and save AfdDbEnabled and EmpDbEnabled without pressing save. Toggling chkEmployeeNumberIsPK must trigger its handler. Loading a config with a panel enabled must leave that flag unchanged after startup. The token textbox should show no hint text.